The local names in DiggingSpeedPower, animatorVName and v, are cryptic and make the method harder to read. They should be renamed so it is clear which animator parameter is adjusted and which value is written back. Behaviour stays exactly the same.

DiggingSpeedPower reads the "miningSpeed" float from the Animator. It adds a percentage of that value, using PowersSclles.Percentage with the PowerValue of the power at indexInList. Then it writes the result back. The logic is fine, but animatorVName and v tell a reader nothing. The first is the name of an animator parameter, so I'll call it speedParameter. The second is the updated value, so newAmount, which pairs with the existing animationAmount. This is a pure rename: the parameter string, the arithmetic and the two GetComponent<Animator>() calls all stay as they are.

I'm leaving other cleanups alone, even though the code invites them. Caching the Animator or fixing the PowersSclles spelling would widen the change beyond readability, and the spelling fix would touch other files. Both names are locals, so nothing outside this method needs to change. A test would only confirm that applying a power still multiplies miningSpeed the same way as before.